A great library's research screen cannot be opened from the library's own worker panel, and it lacks a real row layout. Each upgrade should have a name, a buy button, a cost and a done mark. A finished upgrade should show as done and not be buyable again.

The press test for the library selects it, calls ResearchUI.Show directly, and presses "Better Bread Ovens". The upgrade row is probably reached by the upgrade's name today only because the row has no named parts of its own. I am building the research screen properly: an option container, a row that is copied per upgrade with Name, Buy, Cost and Done children, and a current-research container. Once that exists, the clickable control in each row is the one called Buy. The test must then press "Buy", and Better Bread Ovens is the first row. I keep a comment naming the upgrade so the intent stays readable.

The rows can be built while the panel is hidden, so ResearchUI has to wire the inactive buy button too. Otherwise GetComponentInChildren finds no button and wiring its onClick fails on null. The other assertions stay the same. The first press with 250 gold leaves research at None. After a second AddGold the press buys BetterBreadOvens, and the gold is 500 minus its cost. A separate test covers the panel's Research button, the buy of the second row, and the done state.